Surcharge_dtlDataAccess.dllImport, like dllImport on the other DLL data-access classes, always throws a RatingException (code 999) saying it is unimplemented. This means surcharge detail records can't be loaded from text lines. It should parse a `~`-separated line into a populated Surcharge_dtl.

Today dllImport in Surcharge_dtlDataAccess does no parsing. It always throws RatingException 999 with an "unimplemented" message, so any import path that reaches it fails. The same gap exists across the sibling access classes: Surcharge_Fuel, Surcharge_AKHI, Surcharge_DecVal, Mileage, Station, and the rest. I am filling them in together in the same style.

I won't hand-write split-and-assign code in each class. Instead each class gets a static ordered FIELDS array, and the work goes to a shared RecordFields.fill helper, which takes a new entity, the line, and the names. The line order is the record layout: SurchargeCode, ProductCode, SurchargeAmount, DiscountWaiverPercent, NotUsed1, NotUsed2. A doc comment states that. I still need to confirm these property names exist on Surcharge_dtl and that fill copes with short lines, extra fields and numeric parsing. A test should import a sample line and check each property, and check what happens with a short line.